When the device communication layer is replaced, for example after a reconnect, reopening the OSD view still shows the old panel, which is bound to the discarded connection. The OSD view should always operate on the current device connection so that OSD control keeps working after the layer changes.

Right now the code clears m_OSDContainer and creates a new ctlOSDPanel only when m_OSDPanel is null. Otherwise it re-adds the cached instance. The panel is built around whatever Super.ValvaRiaCOMM was at construction time. If that object is later replaced, the cached panel keeps talking to the stale one. I want reuse to stay for the normal case, so instead of always recreating I also rebuild when the panel's server no longer matches the current one. I compare m_OSDPanel.COMMServer against Super.ValvaRiaCOMM by reference. That means ctlOSDPanel needs a COMMServer accessor exposing the object it was built with, and I still need to add or check that in the other file.

The old panel is dropped from the container by Controls.Clear() but is never disposed. Whether it holds handlers on the old layer still needs a look, and disposing it may be worth adding. The whole block is guarded by Super.ValvaRiaCOMM != null, so a null server never reaches the comparison. A test should show that swapping ValvaRiaCOMM yields a new panel bound to the new server, and that leaving it unchanged reuses the same instance.